Several pedido operations that the screens need are still missing from the common facade, and there is no test coverage for them. Users need to search pedidos by origin, destination, client, season, state, dates and a partial external number. Cancelled pedidos and those the requester has not confirmed should stay hidden unless asked for. Users also need a per-product, per-talle view of what remains to serve against available stock, a way to bring a cancelled pedido back as accepted, and a way to find a pedido's first open remito. Updating a pedido that no longer exists should also report a missing Pedido.

Today the pedido save path loads the stored row with Single on the ID. It then checks for null and throws EntityNotFoundException with typeof(Remito). That null check can never fire, because Single already throws when the row is missing. Even if it did fire, it would name the wrong entity. I'm switching to SingleOrDefault and naming Pedido. The reactivation flow goes through this same save path, so a pedido ID that was never stored, such as 987654321, should surface as EntityNotFoundException with EntityType Pedido, and the test asserts exactly that.

For reactivation, the BL refuses anything that is not Cancelado. It throws a BusinessException built from Documento.GetSerieYNumero and the current state, which should give "Solo se puede reactivar un pedido cancelado; el pedido P-7 está Aceptado." on a second attempt. Otherwise it sets Aceptado and recomputes CantidadReservadaDB as the maximum of zero and pedida minus abastecida minus noAbastecer. I'm not reserving the full ordered quantity, because that would over-reserve whatever was already served. The caller's edits must persist together with the state change, so a renamed external number and a newly added line both have to be saved. The new line needs the context to add PedidoSKU rows, hence a small partial that adds to PedidoSKUSet. Afterwards the caller's object must carry the saved IDs. A null argument should give ArgumentNullException. An empty new Pedido should probably be rejected as a programming error before any lookup.

The search builds an IQueryable and narrows it only for the filters that are not null. When a specific state is requested it matches that state alone. Otherwise Cancelado and SinConfirmarPorSolicitante are excluded unless their flags are set. The "hasta" bound must include the whole day, so a pedido at 18:00 on the 10th still appears for hasta = the 10th. The test expects newest first and a contains-style match on NroPedidoExterno ("B1-C" finds "V6B1-C"). The result is a PedidoSelectionData projection exposing tipo, origin name and line count.

The items-to-serve query is the trickiest. Lines are grouped by pedido, product and quality. The pending amount is summed per talle, so two lines of the same talle merge, and a line fully marked "no abastecer" contributes nothing. Stock is also per talle, from the origin sucursal's movements up to the optional end date. Movements of the destination sucursal must not leak in. Destination is the destination sucursal's name or, failing that, the client's. Priority and the client-suspended flag come from there too. Cancelled pedidos are excluded. The boolean widens the result from accepted only to also open pedidos. A pedido whose limit date is already past the given date is probably dropped. Items of the same product share a Group with its aggregated stock. A talle filter narrows the quantities. Filtering by unidad de gestión without supplying the allowed list is a programming error, while an empty list yields nothing.

The first-open-remito lookup returns the oldest remito of the pedido that is PendientesDeConfirmar, optionally restricted by tipo and origin depósito, and null when none match. Remitos in other states, such as PendientesDeReceptor, don't count.

The tests build fixtures through one helper that creates a pedido in the session's sucursal, with one line on a given or fresh SKU. They pin the exclusion rules, the inclusive end date, the ordering, the per-talle pending and stock figures, the reservation math, and that reactivation persists the edits. They also pin the exact error message and the exception types for an unstored, an empty and a null pedido.